In the laser beam game, both places where the beam bounces off a mirror hold the mirror's controller in a local called `LBAC`. The name is an unclear abbreviation, and it makes the reflection math hard to follow: a reader has to work out that `LBAC.nowAngle` means the angle of the mirror that was hit. I want that local to say what it is, so the reflection code reads plainly. Behaviour must stay exactly as it is. This is a readability cleanup only, with no gameplay change.

In the two mirror-hit branches, the code puts the beam vertex at the hit object's grandparent local position, moves `lineOrigin` there, and moves `rayOrigin` to the hit object's parent position. It then fetches the `LaserBeamAnimateController` from the hit object's parents and stores it in `LBAC`. From that controller's `nowAngle` it builds the mirror axis `moveV` as a unit vector in degrees-to-radians form. It reflects `direction` by applying `Quaternion.FromToRotation(direction, moveV)` twice and casts a new ray. The one branch that carries an explanatory comment talks about "the mirror axis", but the variable feeding it is `LBAC`, so the comment and the code do not line up by name.

The fix is a rename, and I am calling the local `mirror`, because at this point the controller stands for the mirror that was hit. A name like `controller` or `animateController` would just repeat the type and say nothing about its role in the reflection. I am not pulling the shared reflection logic into a helper here, even though the two branches are nearly identical. That would widen a pure naming cleanup into a structural change and make it harder to review as behaviour-neutral. The redundant parentheses around `nowAngle` in the second branch also stay as they are, for the same reason.

Each branch declares its own local, so I rename both declarations and every use within each block. I need to check that nothing else in scope is already named `mirror`, or the compiler will reject the shadowing. No test should be needed beyond compiling and confirming that reflection angles are unchanged. For example, a beam going up (90°) that hits a 45° mirror should still leave heading right (0°).